The test classes for the main window and for the controller link each build, show and tear down FrmMain the same way, and the link tests borrow Connect from the main-window test class. The two teardowns also differ: only the link tests reset the adapter-count setting afterwards. I want one shared setup and cleanup that both classes use, so they cannot drift apart. The help-text test should also check the real layout of the glossary text, not just a loose fragment.

FrmMainTests and SerialLinkTests repeat the same constructor. It clears FTD2XX_STUB_DEVICES and FTD2XX_STUB_ESC, creates FrmMain and shows it. They also repeat the same Dispose, which disposes every form in Application.OpenForms. The copies have already diverged: SerialLinkTests also nulls FTD2XX_STUB_DEVICES in Dispose, because ConnectFindsExactlyOneAdapter sets it to "1", and FrmMainTests does not. SerialLinkTests also calls FrmMainTests.Connect, which couples one test class to another's internals.

I plan to move the form field, setup, teardown and Connect into an abstract base class next to the Ui helpers, and have both test classes inherit from it. The base's Dispose takes the stricter version and resets the device variable. That costs the main-window tests nothing and protects them from a leaked value. I could have had SerialLinkTests subclass FrmMainTests instead, but then it would inherit all of that class's facts, so a neutral base is cleaner. The helper file now needs System.Linq for the OpenForms cast. The form field becomes internal in the base rather than private in each class, and each caller uses the inherited Connect.

While I'm in HelpFollowsTheMouseAndThePage, I'll tighten the glossary checks. The current ones only look for "Minimum Brake\r", "Throttle Custom\r" and some "- " anywhere. Instead, the text should start with the title, a blank line, and then the first entry, for example "Minimum Brake\r\n\r\n- The brake applied". That pins the heading, the spacing and the bullet order together.